The service tests check the options screen's internet check only halfway. They show that "Sign in" is offered when a local page answers and that "No internet connention" appears when nothing answers. They never sign in or out from the options screen, and they never show that the check looks for its marker near the start of the page rather than anywhere in it. The tests also repeat setup that other test classes now need: fresh web runs, reaching level 1, and the key-press commands. Cover the missing behaviour and use the shared setup, so the tests stay short and agree with each other.

Today the internet-check test saves and restores http_proxy around its body. It points the game at a LocalPage through its Url, opens the options and checks that the Google Play option reads "Sign in" and its button is interactable. After the page is disposed it checks the no-internet text. It never presses the Google Play button, so the sign-in and sign-off labels and Social.localUser.authenticated go untested. It also never varies the page, so it cannot tell whether the marker is searched for only within the page's first 80 characters, as the new test name states.

I make LocalPage take its body and own the proxy setting. It sets http_proxy to its own port when it starts and puts back the previous value in Dispose. Each `using` block is then the exact span during which the game reaches that page, and the test loses its try/finally. The first page serves the plain schema.org/WebPage body. The game runs with playGamesUser "ann", so pressing GooglePlayBtnClicked actually signs in. I check "Sign off", then close and reopen the options and check it still reads "Sign off". Outside the page I sign off and check "Sign in" with authenticated false. A second page serves the same body after 60 spaces, which pushes the marker past 80 characters, and the option must then read "No internet connention" with the button not interactable.

LocalPage has a latent bug that the second request exposes. Serve reads until the shared Request field ends with a blank line. Once one request has arrived, Request already ends that way, so a second connection would be answered without its request ever being read. Each connection should read into its own local string and append to Request afterwards. The StartsWith check on the first request still holds.

The duplicated helpers go. GameRun now takes a kongregateUser argument and resets KongregateAPI.Connected itself, which covers what FreshWebRun did, and FreshWebRun's finally that cleared KONGREGATE_USER is no longer needed. Because the guest run is a plain new GameRun, it presumably clears that variable too. PlayLevel1 becomes the shared Level1. That helper turns the tutorial off through the options buttons rather than through PlayerPrefsManager, and it stops as soon as scene 1.1 has loaded, before the level's first frame. Its old version ended with a half-second wait, so the tests that inspect the round (the FPS counter one and the RotateHandler one) need a short "wait 0.1" before looking. The rotations test can use the shared W, S, Turn, Up and Step constants and Walk via `using static GameRun`. Walk returns the commands, so it is passed to game.Run. The Regex import drops out because Assert.Matches has a string-pattern overload.

For edge cases: the 60-space padding is deliberate, since it keeps the page otherwise identical so only the marker's position differs. Reopening the options after a sign-in must not reset the label while the page still answers. Requests made after a LocalPage is disposed should hit the closed port that GameRun sets by default. That depends on Dispose restoring GameRun's value, and it does, because LocalPage captures the proxy value at construction, after GameRun has set it.

The test should pin down four things: the options text after each check and button press, the authenticated state on both sides, the recorded request line, and the failure when the marker sits too deep in the page.